When a schedule has missed runs, the background catch-up replay is not tracked. Stopping the service can therefore finish while the catch-up executions are still running and be cut off mid-way. Stop needs to wait for these replays to complete, the same way it waits for other tracked work.

Right now, after `horario.GeraProximoIntervaloHorario()` fills `dataHoraNaoExecutado`, the code starts a `Task.Factory.StartNew` that deep-copies each missed entry and runs `executaHorario.Executar(clonedhorario, true)`. Then it resets the list. The existing comment says outright that this happens "without task counting". Elsewhere the class probably uses `AddTask`/`RemoveTask` so Stop can wait for in-flight work. This replay never registers, so Stop can return while catch-up runs are still executing. I'll call `AddTask()` just before starting the task, on the calling thread. That way the counter is raised before Stop could check it, which doing it inside the lambda would not guarantee. `RemoveTask()` goes after the list is cleared, and I'll update both comments to match.

One edge case is open. If `Executar` throws, the `RemoveTask()` at the end of the lambda is skipped and the counter never comes back down. A try/finally would be more robust. I still need to check how `AddTask`/`RemoveTask` and Stop behave and how other call sites handle exceptions. A test should start a replay that runs for a while, call Stop, and confirm Stop does not return until the replay has finished.